The TextBlockToolTip attached properties ShowWithTrimmedText and TrimmedTextDetectionThreshold fail when they are registered, which probably stops the project from building. They need to register under exactly those names so XAML can set them and the trimmed-text tooltip can work.

Both properties are registered with DependencyProperty.RegisterAttached and take their name from nameof(ShowWithTrimmedText) and nameof(TrimmedTextDetectionThreshold). TextBlockToolTip is a static class that holds attached properties. Such a class usually exposes only static GetX and SetX accessors and the ...Property fields, not members named ShowWithTrimmedText or TrimmedTextDetectionThreshold. nameof with an identifier that does not exist is a compile error, so I expect this is what breaks. I still need to confirm that no member with those names exists.

Using nameof on an accessor such as GetShowWithTrimmedText would compile, but it would register the wrong name, and XAML looks the property up by the name it was registered with. Adding dummy members just so nameof has something to point at would add clutter. Plain string literals equal to the XAML names are the correct fix. Everything else stays the same: the types (bool and int), the owner, the default of false with the OnShowWithTrimmedTextChanged callback, and the default of 1 for the threshold. I should check other attached-property classes for the same nameof pattern. A test should check that each property's Name equals the literal and that setting ShowWithTrimmedText from XAML calls the changed callback.